The secondary voltage sweep setup hard-codes its default values: start 0.0, step width 0.5, step count 5, current compliance 100e-6 and power compliance 0.0. Some of these literals appear again, in different spellings, in the setters that reset a property when it is cleared. That makes the defaults easy to let drift apart and hard to find. The class should take each default from one named place shared by the field setup and the reset paths. Local names such as objStepWidth and iFixedVSmu should become readable. Behaviour must not change.

Right now SmuSecondaryVSweepSetup sets its fields from bare literals: start = 0.0, stepWidth = 0.5, count = 5, compliance = 100e-6, powerCompliance = 0.0. The same values show up again elsewhere. SetStart falls back to 0.0 when given null. SetStepWidth falls back to 500e-3, which is the same number as the field's 0.5 written another way. The power compliance setter resets to 0.0 when the value is null or NaN. Nothing is wrong with these values today, but the step-width default already exists in two spellings. Anyone changing one copy could easily miss the other, and that is the real risk.

My plan is to read every default from one named set of constants, the Default members, and use them both in the field initialisers and in the null and NaN fallbacks. The related intrinsic classes already work this way. SmuPrimVPulseSweepIntrinsic, for example, refers to Default.Mode and Default.Ranging instead of literals. Following that keeps the setup consistent with its neighbours. I would rather not add private consts local to this file, because a reader would then have a second place to look. I need to confirm that whatever Default this class resolves to really has Start, StepWidth, Count, Compliance and PowerCompliance. Their values must match the current literals exactly, or default-constructed setups will change without anyone noticing.

One subtlety is that compliance is only an initial value. The constructor replaces it with GetAbsICompliance() when the SMU traits are VsuSmuTraits. That override has to stay. Only the fallback for other SMU types comes from the shared default. SetStepWidth also does more than store the value: it computes a stop with CalcStop, and it passes the width through a QualifiedDouble built from the source's significant digits and resolution. The null fallback only changes where the number comes from. The rounding path stays the same.

While I'm in here I'll also clean up names that say nothing. In SetStep, objStepWidth and objCount become w and c. In the maximise routine, stopVValue becomes stop. Other renames are unsignedValue for the absolute power compliance, vsu for the VsuSmu cast, vsuTraits for the traits cast, and magnitude in CreateICmpDatum. The copy constructor casts x to SmuSecondarySweepSetup before passing it to base. I'll drop that cast as long as it resolves to the same base constructor, which I should check so I don't pick a different overload by accident. The sync I- and V-sweep setups have a similar problem: a local named intrinsic hides the field it reads from. Renaming that local to sync removes the ambiguity there as well.

None of this should change the SetupException handling around CalcStop, the order of assignments in SetStep, or the SmuPwrCmpOutOfRangeException check against MaxPower. I'll keep those paths as they are, word for word in their logic.

Tests should pin down the defaults themselves. A freshly built setup on a non-VSU SMU should report start 0, step width 0.5, count 5, compliance 100e-6 and power compliance 0. On a VSU the compliance should instead come from its traits. Setting start or step width to null should restore the defaults and recompute the intrinsic source the same way as now. A null or NaN power compliance should reset to zero. A copied setup should carry over every field.